The reads of the start and end row override cells from the used range carry a fallback to an empty string that does nothing. It makes readers think the value can be null there. The code should be simpler, and the override must behave exactly as it does now.

The code reads Value2 of Cells[10, 2] and Cells[11, 2] from the used range. It casts each value to object, passes it through Convert.ToString, and then falls back to an empty string with ?? "". The override applies only when both strings are non-blank and both parse with int.TryParse. Convert.ToString on a null object already returns an empty string, so the fallback never takes effect. The guard also calls string.IsNullOrWhiteSpace, so even a null string would be turned away before parsing. I am dropping the fallback rather than adding further null handling. Either way the outcome is the same, and the redundant operator only adds noise.

There is nothing else to adjust. The (object) cast stays, because it keeps the dynamic Value2 going to the object overload of Convert.ToString. A test should cover these cases. When both cells are empty, the override does not apply. When only one cell holds a valid integer, the override is still ignored. When both cells hold integers, the override takes effect. Non-numeric text must also be rejected.